The "Opcje" options dialog looks wrong. It opens relative to its parent, is tall and narrow with empty space, and its parameter rows stretch to fill the whole form and scroll. The dialog should be wider and shorter, open centred on the screen, and lay out its rows at their natural height.

Right now the constructor sizes the form at 640×360 and uses CenterParent. The TableLayoutPanel holding one row per entry in MyApp_Par_Dodatkowe.Parametry is docked Fill with AutoScroll. So the panel always takes the whole client area, and rows are spread or scrolled inside it instead of taking their natural height. CenterParent also does little when no owner is passed, so the window can land in an odd spot. I'm changing the size to 720×320 and using CenterScreen. I'm docking the panel to Top with AutoSize, so it grows to fit its rows.

Dropping AutoScroll means a long parameter list could run past the form's bottom edge with no scrollbar. If that happens, the form itself would probably need AutoScroll, or a different height. Anything else docked into the form, such as OK/Cancel buttons, still needs a look so it doesn't overlap the top-docked panel. A quick visual check should confirm the rows keep their natural height and the dialog opens centred.